The add-in's error handling still catches the old EditGrid service exception type and checks its "no permission" type value. The client library now throws its RenleTec service exception with its own type values instead. Permission failures and lookup errors need to be handled again, so users keep getting the login hint, the bad-URL message or the "no longer accessible" message.

In this file, four places catch EditGridServiceException. The worksheet-list loader uses its catch to reset loadedWorksheetList to an empty list and repaint from the UI thread. The two URL-link handlers check for EditGridServiceExceptionType.NoPermission and show the login hint; any other service error is treated as a bad URL. The location-opening code shows "The requested location is no longer accessible". The client library now raises RenleTecServiceException, and its permission case is RenleTecServiceExceptionType.PermissionDenied, so these catches need to follow it. The other call sites already use PermissionDenied under the new type, even where they used HTTP_FORBIDDEN, NO_PERMISSION, or HttpForbiddenException before.

I could keep a local wrapper or alias, but every other consumer is moving to the library types directly, so I rename in place. The meaning stays the same: only the permission case gets special handling, and everything else falls through to the existing messages. The variable name egException is fine to keep. If I can, a test should fake a PermissionDenied failure and check that the login-hint branch runs. It should also fake some other error type and check that it still reaches the bad-URL branch. A failure while loading the worksheet list should leave an empty list, not an exception that escapes.